The field editor form in SeldeNor.Control.Index keeps the field being edited in a private member called `fields_0`. That name says nothing about what it holds. It is used across several partial-class files: the date-time, text, integer and item handlers, the save path and the public property. Anyone reading those handlers has to trace back to work out what `fields_0` is. I want the member to have a name that says it is the field currently being edited, used the same way everywhere. The form's behaviour must not change at all. This is a readability cleanup only.

The form holds one `Fields` instance in the private member `fields_0`. Almost every handler works on it. `FRM_Fields_Shown` creates a new `Fields` and passes it to `SetFieldsDisplay`. `cmbFieldControlType_SelectedIndexChanged` swaps its `FieldCtrol` and `FieldValueType` depending on the chosen control type. The text, integer and date-time handlers cast its `FieldCtrol` to the matching control class and write values into it. The save path calls `FieldsProxy.IsExistField`, `CreateField` or `UpdateField` on it. The item tree calls `Add_Item`, `Edit_Item` and `Remove_Item` with it, and a public property's getter and setter read and write it directly. The trouble is only the name. `fields_0` reads like a placeholder, and it hides that this is the single field the user is editing.

I'm renaming it to `selectedField`. That matches what it is: the field that is selected or loaded and shown in the editor. I considered wrapping it so every access goes through the existing public property, but that would mix a behaviour-neutral rename with restructuring. The property setter also just assigns the member, so routing through it would add nothing now. A straight member rename keeps the change mechanical and easy to review.

The member is declared once but used in several partial files of the same class. Every reference has to move together or the build breaks. That includes the null guards in the event handlers, the `isLoading` dance around `SetFieldsDisplay`, the tree-node handlers and the property body. I'll search the whole project for any remaining `fields_0`. That covers anything that reaches the member by name, such as a designer file or reflection, which still needs a look. The public property's own name stays as it is, so callers outside the form are unaffected. The null checks and casts stay identical. In particular, the casts of `FieldCtrol` still assume the control type matches the handler, exactly as before.

No new behaviour needs testing. What matters is that the project compiles with no leftover references. A quick manual run is also worth doing: open the form, switch control types, edit the text, integer and date values, add and remove an item, and save. That confirms the editor still reads and writes the same object.